After a firmware download, the alternates table lists only ASWC2's high-current harness (ASWC2-HC). The standard harness is missing, so any choice built from that table shows just one option. Both variants should be recorded, each with a readable label.

Today the download records only the non-default variant for a board with alternates. So FirmwareAlternates holds one row for ASWC2, pointing at ASWC2-HC with the description "High-current harness (ASWC2-HC)". The base board's own firmware is never entered as a choice, even though the Firmware table has both ASWC2 and ASWC2-HC at version 213. I want the base variant stored as an alternate of itself, labelled "Standard harness (ASWC2)", next to the high-current row.

Descriptions are free text from the download. I don't want to splice them into SQL strings. The working-database ExecuteSQLStatement wrapper takes a query string, a result-code pointer and the WorkingDBOnly flag but no values, so I'm giving it a params object[] and passing the values through to the overload that takes the database handle. The rest of the download test stays as it is. The test should assert both rows in order, standard first. The query has no ORDER BY, so the test probably relies on insertion order. That is worth checking.